In the iOS cookie lookup, the local variable that holds the cookies returned for a URL is named `nsNSCookies`. The doubled "NS" prefix looks like a typo and makes the code harder to read. Give it a clean, conventional name and leave behaviour unchanged.

The method builds a cookie container. It asks NSHttpCookieStorage.SharedStorage for the cookies matching the URL, using an NSUrl whose host goes through mapper.GetAscii so internationalised domains resolve. It then loops over the returned array, converts each cookie with ToNetCookie, and adds it to cc under the requested url. The array lands in a local called nsNSCookies, which repeats the NS prefix and is probably a slip. I'll rename it to nsCookies at the declaration, the loop bound, and the indexer inside the loop.

This is purely cosmetic. The variable is local, so nothing outside the method can depend on its name. The lookup, the ASCII host mapping and the per-cookie conversion stay as they are. No test needs to change. Any existing test that checks the container's contents for a given URL, including one with a non-ASCII host, should still pass.